If a plain command link is registered for a command/node pair, asking the repository for the typed link for that same pair creates a second, blank link. Later lookups then see a duplicate, and the condition set on the plain link is lost. The typed lookup should return one link for the pair, keeping that condition.

Right now GetOrDefault finds the first hook whose CommandType and NodeType match, then casts it to CommandLink<TCommandType, TNodeType>. When the stored entry is a plain CommandLink, the cast yields null. The method treats that as "nothing there" and appends a fresh typed link. The repository ends up holding two links for one pair, and the new one carries none of the Event, Comparor or ComparedValue settings from the first. I want to tell a genuine miss apart from a type mismatch. So I keep the un-cast match. I only add when nothing matched at all. Otherwise I copy the three condition fields onto the new typed link and replace the plain entry at its index, so its position is kept. Throwing is not an option, because callers expect a link back. Keeping both entries is the bug itself.

The typed link has to be able to take Event, Comparor and ComparedValue. I assume they are settable members on the base type, and that still needs a look. If the plain link has other state, such as hooks attached after construction, it would not carry over, so I should check what else CommandLink holds. A test should add a plain link with a ComparedValue of 3, then call the typed lookup. It should check that the returned link has that value and is the single entry left in the repository.